The star-display and coin-label code carries small redundancies that make it read like it is doing more than it is. Examples are an empty string concatenated onto a key that is already a string, an odd `+=+3` increment, and temporary strings built only to assign a label. The wanted outcome is a cleanup with identical behaviour, so the code is easier to read and maintain.

In StarsCheck the loop appends the level number to LevelKeyPrefix and then reads PlayerPrefs with `""+LevelKeyPrefix`. That is the same string, so the empty prefix adds nothing. The index step is written `lev+=+3`. The unary plus is legal C# and still adds 3, but it looks like a typo and invites a second look. I'm dropping the empty concatenation and writing the step as a plain `+=3`. The key sequence (reset to "lvl" and then appended, per the existing comment) and the three-stars-per-level grouping both stay exactly as they are.

The same tidy-up applies to the coin labels in coinscolect, LevelCar and SceneSclect. Each assigns `" "+value` straight to the text instead of going through a throwaway local. In LevelSelection, `name.ToString()` on a string becomes just `name`. None of this should change runtime output. A quick play-through checking the star sprites and coin labels is enough to confirm that.